This strategy class still speaks its own dialect. It pulls stage, action and card-rank types from the CardInfo and GameInfo namespaces: stages like PocketCards and RiverCard, RaisePlus as the marker for facing a bet, and Rank.Invalid for "no top pair". Sibling strategies in Holdem.Winner.Shared use yet another set of names. Callers therefore cannot pass one stage and choice vocabulary to every strategy. The class should use the shared vocabulary that the other strategies are moving to. Its betting decisions on each street must stay exactly as they are.

The decision method branches on the stage. On the pocket-card stage it clears the per-hand flop, turn and river state and rates the hole cards. On the flop and turn it reruns the simulation, because HW_VERSION is always true. It then branches on whether a bet is being faced, which it tests by checking the second entry of choices. On the river it evaluates the final hand against the player count saved on the flop. A second method refreshes _rank and _group first, then follows the same stage dispatch and fills BetterHands. Both methods read Stage from the CardInfo and GameInfo namespaces, and the decision method also reads Action and a rank type.

The problem is the vocabulary, not the logic. Another strategy in the same namespace uses a Basics namespace with Stage.PREFLOP, Values.NOTHING, Values.EIGHT and Action.RERAISE. This class uses Stage.PocketCards, FlopCards, TurnCard and RiverCard, plus Action.RaisePlus and Rank.Invalid. Those sibling files are moving to one set of names reached from Holdem.Winner.Shared itself: Stage.Preflop, Flop, Turn and River, Action.Call, and Values.Nothing. I want this class on the same set so that one caller can drive any strategy. That means dropping the two using directives and renaming the references in both methods.

I could keep the old namespaces and map between the two vocabularies at the call boundary. That leaves two enums for the same concept, with a translation layer that can drift out of step. Renaming the references directly is mechanical and matches the sibling strategies.

The delicate part is the facing-a-bet test. Today it is choices[1] == Action.RaisePlus. Under the shared action set, the second slot holds Call when there is a bet to face, so the test becomes choices[1] == Action.Call. I still need to check how the choice arrays are built. If the second entry can be Call in some situation where nothing is bet, the flop, turn and river branches would flip between the pot-odds path and the "take the last choice" path. I also want index 0 to remain the fallback when no threshold passes, and the comments that name RaisePlus need updating so they stay correct.

The top-pair test also changes type. TopPair on Flop and Turn now probably returns a Values member, as the sibling file does with Values tp = _flop.TopPair(). So "no top pair" becomes Values.Nothing instead of Rank.Invalid. I should confirm that Nothing is what TopPair returns when there is no pair. Otherwise every no-bet spot would take choices.Length-1.

Nothing numeric should move. The thresholds (35, 55, 80, 2.3, 2.1, 0.9, 0.45), the 90 passed to the evaluators, and the use of _flop_players on turn and river all stay. Any other code that still references the CardInfo or GameInfo types for this class needs a look. A test should build each stage with a choices array whose second entry is Call, and another whose second entry is not. Take the example in the comment, a sim of 60 with pot 100 and cost 20: it should pick the last choice. A no-bet flop with top pair and a low sim should also pick the last choice, and one without top pair should pick the one before it. Finally, Stage.Preflop should clear the flop, turn and river state.